When a script fails to compile or its class cannot be loaded, the script loader returns false but leaves its compiler object undisposed. The WCF client helpers always call Close in their finally blocks, even when the channel has faulted. Both failure paths should release resources cleanly, so that errors are not masked and nothing leaks.

In the script loader, a compiler object `o` is created and `r` holds the compile results. When `r.Errors` contains errors, the code builds the error text into `errorMessage` and returns false. It also returns false when `scriptObject` comes back null ("Error: Couldn't load class."). Neither early return disposes `o`, so every failed load leaves it undisposed. I'll call `o.Dispose()` just before each of those `return false` statements. How `o` is handled on the success path still needs a look.

In the three `Velleno.Base.Utils` service helpers, the `finally` block calls `client.Close()` unconditionally. On a channel in the `Faulted` state, Close throws, and that exception from `finally` replaces the original one. So I'll check `client.State == CommunicationState.Faulted` and call `Abort()` in that case, otherwise `Close()`. A test should force a fault and assert that the original exception reaches the caller. A second test should check that a healthy client still closes normally.